The `Package` helper in these tests builds its own package metadata by hand: type, bounds, origin, lods and wkt. This duplicates the default metadata that `Part007Tests` already defines, and the copies have already drifted apart. Test packages here should use the same default metadata as the rest of the suite, so a change to the defaults applies everywhere. The extent assertions must match those defaults.

Right now `Package` builds a fresh dictionary with the given type and a hard-coded layout: xmin and ymin at 0, xmax 1024, ymax 512, origin at (0, 512), a single lod entry and a WGS84 wkt. It then lays the caller's `extra` entries over it. The roads image test checks an extent of 0, 0, 1024, 512, which comes straight from those hand-written bounds. `Part007Tests.Metadata(type)` already gives a default dictionary for a type. Keeping a second copy here means two fixtures that can disagree about the same kind of package.

I'll have `Package` start from `Part007Tests.Metadata(type)` and keep the loop that applies `extra` overrides, so callers who tweak single keys behave as before. The shared helper's bounds are probably square, with ymax 1024 where the local copy used 512. That changes the expected image extent to 0, 0, 1024, 1024, so I'll update that assertion to match. I still need to check the other fields the shared metadata sets, such as origin, lods and wkt. Any other test here that relied on the old 512 height, or on the old origin, needs a look and its expectations aligned. The test should pin down that the layer extent matches the shared default bounds, not a local copy.